The graphics code has misspelled identifiers: the `indicies` parameter on `DrawTriangles`, and others such as `rigthBottom`, a `Serilization` namespace and `HighLightLevel`. They make the API look careless and are harder to search for. Please correct the spellings without changing behaviour.

In this class, `DrawTriangles(RenderVertex[], ushort[], Texture)` takes a parameter spelled `indicies` and passes it straight into the `TrianglesBuffer` constructor after the Z test. The name comes from the interface declaration, which spells it the same way. Another implementation also reads `indicies` when it builds `Triangle` objects three indices at a time. The fix is a plain rename to `indices` in the interface and in every implementation. The `UseFirstZ` branching, the `TestZ` calls and the arguments given to `TrianglesBuffer` stay exactly as they are.

C# callers can pass arguments by name, so the interface and the implementations should change together. Any call site that names the parameter also needs updating, and I still need to search for those.

In the same sweep I fix the related typos. `rigthBottom` becomes `rightBottom` in the `SpriteGraphics` constructors, and `vdata` becomes `vertices`. The `Serilization` namespace becomes `Serialization`, which means renaming the namespace declaration itself as well as its using directives. `GraphicsManager.HighLightLevel` becomes `HighlightLevel`, and its definition needs that rename too.

No test needs to assert new behaviour. A clean build is the main check, and existing rendering tests should still pass unchanged.